The trip log view reads the same four parameters (code, sub-code, date and time) for every drive. Helium drives store only an error code per trip, so their trip log doesn't show the right values. The view should show Helium drives' error codes, and leave date and similar fields empty for them. Other drives should behave as they do today.

Right now every trip item is built by one TripItem class. Its Initialise fills TripParameter, SubTripParameter, DateParameter and TimeParameter from zero-based names. For trip 1 those are Trip0, Trip0SubTrip, Trip0Date and Trip0Time. The view model builds exactly ten of these in CreateTrips. A Helium drive keeps only an error code per trip, so this fixed mapping is wrong for it. I don't want a flag inside TripItem that branches on product. Instead I'll make the base class extensible: Initialise becomes internal virtual, and the four setters become protected so subclasses can assign them. A default subclass keeps today's mapping. A Helium subclass sets only the error-code parameter and leaves the others null.

CreateTrips takes a bool that says whether ViewDevice.Classifier is non-null and IsOneOf(Products.Helium). A null classifier falls back to the default mapping. The view model needs the FenveZa.Devices import for Products. A test should open the view on a mocked drive with a Helium classifier. It should check that the first trip's TripParameter shows the Error0 value (42), not Trip0's 7, and that DateParameter is null.